Choosing a printer in the print dialog of the team lists (and the other list screens) prints nothing: the dialog's OK result is ignored, and printing only happens from the preview. On Mono, printed text also lands misplaced or is missing. OK should print directly on the chosen printer, with correct layout on Mono too.

Right now the print button in Teamlijsten sets PrintDialog1.Document and calls ShowDialog, and the comment says the result is unused because printing starts from the preview window. So picking a printer and pressing OK does nothing visible. On Mono, the printer Graphics does not work in hundredths of an inch the way the PrintPage code assumes, so text ends up off by a factor of 100/72 or falls outside the page. I will fix that at the top of PrintPage by setting PageUnit to Point and scaling by 0.72, so the existing coordinates in hundredths of an inch still apply. I do this in every PrintPage handler and don't touch each drawing call.

On OK, I reset printregel to 0, because the row cursor persists between PrintPage calls and a preview stopped partway would otherwise leave it mid-grid. Then I call Print. Mono leaves its own print controller on the document after OK, and a later preview would then print again. So I set a StandardPrintController before printing. The same handling goes into Verloting, ToonTeam, Speelschema and ToonDeelnemersScoreLijsten. For the last three, I pull the row reset, orientation and margin setup into a Pagina helper so that preview and print lay out pages the same way. The test to pin down: OK prints every row starting from the first, Cancel prints nothing, and a preview opened afterwards does not send a print job.